Today the game starts straight on the screens controller with only the About screen wired up, so players cannot choose a world or a car. The start-up should let designers set the list of worlds in the scene. Players should land on a world select screen, open a world to see its cars, pick an unlocked car, and go back to the worlds.

Right now MainController.Start builds the analytics, loads fallback ads and creates ScreensInitPart from only the screens binding and a DataCollectionAllowed flag. It has no data about worlds or cars, so the screens it creates cannot show any. ScreensInitPart is going to build the world select screen and one car select screen per visit, and for that it needs world models and the analytics object. The simplest source is a serialized array of CarsGroup assets on MainController. Each asset becomes a WorldModel, which keys its stars by the asset's name. I pass the already-created analytics instance along instead of making a second one.

An empty CarsGroup probably fails right away: WorldModel forces its cars into a non-empty array with .get. The NotNull field needs assigning in the scene, and two groups with the same name would share star prefs. I'll check by hand that the world select opens first and that the back button returns to it.